In Popup_Event's ShowContents, the local names are hard to read: the contents container is called `T` and the instantiated event page is called `obj`. When someone reads the code that builds the page, attaches it, toggles the language-specific children and wires the OK button, these names give no hint of what each one is. Please rename them to descriptive names without changing any behaviour.

ShowContents looks up "Info/Contents" under TR and stores it in a local called `T`. It deactivates every child of that container. If map_event has no entry for the id, it instantiates a page from `source`, attaches it under the container with Util.AttachNInit and zeroes its RectTransform. For notice 500002 it toggles "Notice_Image_Text" and "Txt_Detail" depending on whether the system language is English. It then caches the page transform in map_event and looks for the OK button at "Buttons/Btn_ok", falling back to "Btn_ok". The single-letter `T` is easy to confuse with a type parameter. `obj` hides the fact that this object is the page shown for the event.

I'll rename `T` to `contents`, which matches the path it comes from, and `obj` to `page`. I'm not extracting helpers or otherwise restructuring anything. A pure rename keeps the change trivially reviewable and can't alter behaviour. I need to update every use in the method: the foreach, the null check, the AttachNInit call, GetComponent, both Find_N_Active calls, map_event.Add and both Find_N_Get lookups. Any later use of `obj` or `T` in the method that I miss would either fail to compile or still refer to the old name, so I'll check the rest of the method for leftovers. I also need to check that `contents` and `page` don't clash with existing locals, fields or lambda captures in scope. The code runs inside a callback, which makes that check more important.

Nothing observable should change, so no new test is needed. Compiling confirms the rename. A quick check that opening an event still shows its page and the OK button label is enough.